Two kinds of imported keys lose data today. Shadowsocks links whose base64 user part has a percent-escaped "=" are rejected. Hysteria links that give speeds as upmbps/downmbps come out with no speeds set. Both should import correctly, with the method, password and speeds that the link holds.

In the ss:// branch, the parser unescapes the userinfo into userdec. If that text has no colon, the part is taken to be base64. But B64 is then called on the raw userinfo, not on the unescaped string. So a link like "YWVz...%3D" reaches the decoder with "%3D" still in it and fails, and the FormatException follows. Decoding userdec fixes this. Plain base64 is unchanged by unescaping, so links that already worked still work. In the hysteria branch, the first lookup is u.Q(""), an empty key that never matches. Only "up" and "down" are ever read. I'll look up "upmbps" and "downmbps" first and keep "up"/"down" as the fallback.

A test should add a hysteria link with upmbps=30&downmbps=200 and check that up_mbps and down_mbps come out as 30 and 200. It should also add an ss link whose base64 "=" is written as %3D and check the method and password.